A number of proxy classes in the native interop layer list native interfaces such as ISplashScreen, IProductController, IRuntimeFacade, IIdleModeManager, IZalsalioIntegrationService and IZalsalioDataShare. They provide none of those interfaces' members, so the interop code does not build. The same gap exists in proxies in other areas too, including backup, traffic monitoring, IPM and activation. The aim is for every such proxy to satisfy its interface so the assembly compiles. A call on any of these members should fail clearly and immediately rather than quietly return a harmless-looking default.

Each proxy here has only a constructor that forwards the native object pointer and service locator to the base class, with no other members. The proxies in the related files declare their interface directly (SslExcludesViewProxy, for example, is declared as BaseProxy and ISslExcludesView), and the proxies in this file probably do the same. Any interface member without a body is then a compile error. The interfaces carry real signatures: bool methods such as Show, SetProgress and Close, ResultCode methods such as StartIdleMode and PrefetchMemoryAreas, methods returning lists of VirtualMemoryArea or DriverBlocking, and a few methods that take ref or out parameters. None of them have a body in the proxy.

I'll give every missing member an explicit interface implementation whose body is a throw of NativeObjectCall.Absent(). NativeObjectCall.Absent is the same helper the related files are to use for this purpose. I prefer explicit implementations to public methods because the proxies are reached through their interfaces, and they don't need to grow a public surface. A public method also couldn't share a name with some unrelated member. Throwing is better than returning false, an empty list or a default ResultCode. Those values are legal results, and a caller would act on them as if the native side had answered. Marking the classes abstract or dropping the interface from them would break anything that creates these proxies and hands them out as the interface, so I'm not taking that route.

I'll write every type with the global:: prefix and its full namespace. Several names in this area are ambiguous: DriverBlocking is both a namespace segment under Eka.Bl and a type inside it, and Services.MemoryControl.VirtualMemoryArea is referenced from the Runtime namespace. Full names keep each signature resolving to the same type the interface uses. A few types stay unqualified, namely ZalsalioInstallationState and ZalsalioPromoScenario in the Kis.Ui proxy. They presumably live in that namespace, but I still need to confirm they resolve to the interface's types and not something that shadows them.

Some signatures need care. IRuntimeFacade has two GetDomainHeapRegions overloads, one taking an int domainId and one taking a DomainType. Each needs its own explicit implementation that matches its parameter list exactly, or the compiler will report one as unimplemented. The IZalsalioDataShare methods take ref parameters of PasswordStatistics, DocumentStatistics and ZalsalioBrowserExtensionInstallStatus, and other files have out parameters. Because each body is only a throw, the out parameters don't need assigning. The modifiers still have to match the interface exactly, ref against ref and out against out, or the method won't bind. IZalsalioIntegrationService.GetInstaller returns IKlProductInstaller, which is another interface covered by the same treatment. That is fine, since the stub never produces a value.

The same work is needed well beyond this file. The backup task controller, task factory and local files crawler proxies need it, as do IHeuristicInfoProvider, ISupportedTiersProvider, ISslExcludesView, IIpmExtendLicenseContentProvider, IHostValidator, ITrialAvailabilityProvider and IBrowserPluginsInfoProvider. Those files differ in layout and indentation, but the member form should be the same everywhere so a search for Absent finds them all. Before calling this done I need to check that nothing on the native side is expected to reach these members through the proxies. Today no such call path can exist, because the code does not compile.

The main check is that the interop project builds with no missing interface members. A small reflection test could go through the proxy types and assert that each one implements every member of every interface it declares. That would catch the next member someone adds to an interface without updating its proxy. A second test could call one stub from each shape through the interface: a plain bool method, a ref-parameter method, an out-parameter method and one GetDomainHeapRegions overload. It would assert that each call throws whatever exception Absent produces and does not return a value.